Pipeline runs need a way to take each step's passwords (input, owner and user) from a text stream such as standard input. Today a pipeline step's secrets can only be serialized, not read back in as a list. The input should be a small JSON document with one entry per step, in step order. Malformed, oversized or unexpected input must be refused clearly rather than silently applied to the wrong step.

PipelineStepSecrets holds a step's three passwords, can dispose them, and can serialize them through BridgeJson.SerializeSecrets with placeholder fields. Nothing parses a batch of them for a whole pipeline, so I am adding a static Read(TextReader, stepCount). It reads the whole text and refuses anything over 1024 * 1024 characters. It parses with JsonDocument and requires a root object whose only field is "steps", which must be an array with no more entries than stepCount. Fewer entries are fine: entry n belongs to step n+1, and later steps simply have no secrets. Each entry may only carry inputPassword, ownerPassword and userPassword. I want an explicit field whitelist (CheckFields) rather than plain deserialization so that a typo like "ownerPasword" fails instead of quietly dropping a password. I still need to confirm that CheckFields and ReadPassword behave as I expect on missing fields and on non-string values.

If any entry throws, the secrets already built must be disposed before rethrowing, so the catch loops over the partial list. Separately, the placeholder operation in Serialize moves from SplitPdf to BurstPdf. That is probably to track how the operation enum and its validation are set up now, and I should check that the bridge accepts it.

Tests should cover:
- more entries than steps, a missing or non-array "steps", an unknown field at either level, and oversized text are all rejected;
- a short array is accepted;
- passwords land on the right step index.